The configurator cannot write a profile's system settings, ignition settings, geofence data (the enable flag, frames and frame events) or GSM settings to a device over the profile protocol, so these parts of a profile are never transferred. Sending a profile should carry them too, and the existing send-then-read-back round-trip test should show that they come back from the device unchanged.

Today the round-trip test fills a few fields in a Profile, sends it to profile slot 2, reads it back into a fresh Profile, and compares a fixed list of DataTables row by row: Accelerometer, CANConfig, Gprs, Gps, IO, the operator and schedule tables, SMovement, ServerNum, Securenum and Sms. Sys, SIgnition, Geofence, Frame, GeofenceFrame_Hlp and Gsm have no set request, so they cannot be checked. I am adding set requests that follow the existing SetProfileRequestBase pattern: one prefix plus the table names for each. Geofence gets a single request covering Geofence, Frame and GeofenceFrame_Hlp, because the device takes the enable flag, the frames and then the frame events together, and the frame ids are table keys that are not sent. The send path probably still has to call these new requests; I need to check that.

In the test I set a value in each new table that is not a default and could catch a mistake: PowerMode 2, Ignition 1, Geofence enabled, ShapeType 1 with a negative fractional X2 on Frame[2] to test number formatting, ExitEvent on GeofenceFrame_Hlp[19] to reach the last frame, and a Gsm row with a Max and a phone number that starts with '+'. Then I add the six table names to the comparison loop, so every cell has to survive the trip.